The test helper for driving the game can only wait for relative durations and click buttons through hand-built commands. Tests that must land at an exact game time, or press a menu button and see the screen that follows, are awkward and fragile. Tests should be able to do both directly.

Right now the helper class has Do, which runs command strings, and Button, which turns a button label into the centre point of its rect from GUI.drawn. A test that wants to stop just before or after a timer, such as a three-second recolour or a round clock reaching 91 seconds, would have to work out the wait itself. It would also have to format the float and keep it free of locale commas. A menu click likewise needs "click" plus Button, and a follow-up wait so the next screen gets drawn before the assertion.

I'll add Until(t), which waits t minus Time.time and formats with the invariant culture. I'll also add Press(label), which clicks and then waits 0.02 so one more frame is drawn. Both return the screen text from Do, so callers can assert on it. If t is already in the past, the wait goes negative, and what Do does then still needs a look. Menu, round and mode tests should rely on these helpers landing on the right frame.